On devices whose locale uses a comma as the decimal separator, level and item config numbers such as "timeLimit", "bonusRate" and spawn coordinates are misread or throw during parsing, so levels break or fail to start. Numeric config values must parse the same way whatever the device locale.

In LevelManager's Awake, the "timeLimit" entry from LevelSetting goes through Single.Parse with no format provider, so it uses the current culture. Config text like "90.5" is written with a dot. Under a culture such as German or French, the dot is a group separator or invalid. That means the value either throws and halts Awake, as the comment notes, or comes out as a different number. The same parameterless float.Parse and double.Parse calls appear in the coin, drop, MP, spawn-position, potion, rock, stage-width and PlayMaker defense paths, so every one of them needs the same treatment.

I could set the thread's culture globally at startup. Passing CultureInfo.InvariantCulture at each call site is more explicit and doesn't affect UI formatting elsewhere. I'm keeping the behaviour where a missing key leaves the timer's existing limit untouched, and where genuinely bad text still throws. I'll trim the comment so it no longer claims the parse uses the current culture. A test should set CurrentCulture to something like de-DE and assert that "1.5" parses to 1.5.